The link view model in the processing linking properties exposes its participants only as plain display strings. Today a link control can list who takes part in a link, but it cannot let the user pick one participant and then act on it, because a string carries nothing back to the model participant. What is wanted is for each link to offer its participants as selectable objects that keep hold of the underlying participant and still show the same display name. The link also needs to remember which participant is currently selected.

Right now Link_VM walks link.Participants in its constructor and builds ParticipantNames. For each participant it takes the Controllable and formats the name as the controllable's name alone, or as "ParentName - Name" when a parent name exists. That is enough for a read-only list, but once a control binds to a string, the selection cannot be traced back to the Participant. The names also never update if the controllable is renamed. Cleanup only unregisters the Name and Priority handlers and calls base.Cleanup.

I am adding a Participants collection of Participant_VM, filled in the same loop so its order matches ParticipantNames. I also add a SelectedParticipant property that raises change notification. Participant_VM extends the existing ParticipantName_VM and keeps the Participant, so the display naming lives in one place and is not copied into the link. I keep ParticipantNames for now because existing bindings probably still use it. Removing it would mean checking every view first, which is a separate job.

ParticipantName_VM is built from the controllable and probably watches it. Because of that, each Participant_VM has to be cleaned up, and Link_VM.Cleanup loops over Participants and calls Cleanup before base.Cleanup. The collection is only filled at construction, so a link that later gains or loses participants will not show it here. That matches the current behaviour of ParticipantNames. A test should check three things: Participants has one entry per model participant, in order, each wrapping the same Participant instance; setting SelectedParticipant raises PropertyChanged with that name; and Cleanup reaches every participant view model.